This file no longer compiles. It imports both CityServer.DMA.SupportClasses and CityServer.DMA2.SupportClasses, and names such as DMABalance, DayTimeRange and LeakEvalParam probably exist in both now, so the compiler cannot tell which one is meant. The DMA2 service needs these names to mean the DMA2 types so it builds and keeps its contract shapes.

The file pulls in both SupportClasses namespaces, the old DMA one and the DMA2 one, and refers to the support types by short name. Once the same names are visible from both namespaces, every bare use is probably ambiguous. The ones that clash are DMABalance, DayTimeRange, MnfTimeRange, MonthSupplyCycle, MonthSaleCycle and LeakEvalParam. Dropping the CityServer.DMA.SupportClasses import looks simpler, but the file probably still uses other types from it. Fully qualifying every use would spread noise through the code.

So I add a using alias for each clashing name that points at the CityServer.DMA2.SupportClasses type. That pins the meaning in one place, and the body stays as it is. The service file with the same imports gets the same aliases. If another name turns out to collide, it needs its own alias. A clean build is the main check. A test should also confirm that the DMA2 versions are used, for example that a serialized DMABalance has the DMA2 fields.